The Teradata case-sensitivity helper throws a NullReferenceException when the session-mode conversion service is not supplied, because it is imported with AllowDefault. Resolving a Default case specification in that situation should still return a sensible answer without crashing.

TdCaseSensitivityHelper keeps a TdSessionModeConversionService field that is imported with AllowDefault, so it can legitimately be null. GetExprCaseSensitivity handles CaseSensitivityEnum.Default by switching on TdSessionModeConversionService.SessionMode. It maps Ansi to CaseSensitive and everything else to NotCaseSensitive. When the service is missing, reading SessionMode dereferences null and throws.

The smallest fix is to read the mode through a null-conditional. A null result then falls to the discard arm and yields NotCaseSensitive, which is the non-Ansi default the switch already uses. I prefer this to adding a separate null check or early return, because it reuses the existing fallback and keeps one expression. Non-Default specifications don't touch the service, so they behave as before. I'll also update the field's doc comment to say SessionMode is read only when the service is present. A test should build the helper with a null service and check that Default resolves to NotCaseSensitive. It should also check that an Ansi session still gives CaseSensitive.